The Edit GET action and the Edit POST failure path each build the division dropdown data for the edit view themselves. Both look up the point's sport, fetch that sport's divisions sorted by name, and store the list, the selected division id and the sport id in ViewData. The two copies are nearly identical and have to be kept in step by hand, so any change to how the dropdown is filled risks the two paths drifting apart. This logic should live in one place, and the view should get exactly the same data as it does today.

Right now `Edit(int Code)` loads the `DefinedGamePoint`, takes `Division.Sport`, and sets `ViewData["DivisionsList"]` from `DivisionService.GetDivisionsBySport(sport.Id)`, ordered by `Name` and turned into an id-to-name dictionary. It also sets `ViewData["DivisionId"]` and `ViewData["SportId"]`. When the POST Edit action does not redirect, it does the same thing, but first it reloads the stored point through `DefinedGamePointProvider.GetDefinedGamePoint(DefinedGamePoint.Id)`. The only differences between the two copies are the source of the point and the fact that only the GET copy has the comment about limiting and sorting.

I'll move this into a private helper that takes a `DefinedGamePoint`. The GET action passes the point it just loaded, and the POST path passes the freshly loaded stored point. That way the dropdown still reflects the persisted division and sport rather than the posted model, which matters because the posted view model probably has no `Division` navigation populated. I could have folded this into `SetSelectLists`, which already takes a point and an optional form. But its POST call passes null for the point, so merging the two would tangle their different inputs. A separate helper keeps each method's purpose clear. The helper carries the existing comment so the sorting intent stays documented. Neither call site adds a null check around `Division`, so a point with no division would throw in both paths, just as it does now.

A test should check that both the GET action and a failing POST populate the three ViewData keys the same way. The divisions should be limited to the point's sport and ordered by name, and the selected division should be the stored one, not the submitted one.